When the claim screen is recreated, for example after a rotation, the phone country spinner jumps back to its first entry instead of keeping what the user picked. Restored text fields already survive. The chosen country should survive recreation too, so users don't have to pick it again.

Right now RestoreState runs at the end of view creation, before AttachBindings. The comment there says it puts both the restored text and the spinner position into the views. The text does come back. The spinner position probably doesn't stick, because RestoreState most likely calls SetSelection while inputSpinner has no adapter yet. The adapter is only set later, in the method that builds the country item views from convertView. So the restored position is probably dropped, and the spinner shows index 0. I need to confirm that RestoreState really sets the selection this way.

Rather than moving all of RestoreState after the adapter, which would break the order the text bindings rely on, I'll re-apply the selection right after the adapter is assigned. I'll read PhoneCountryState with a default of 0, and only when savedInstanceState is non-null, so a fresh screen keeps its default. I'll update the comment so it no longer claims the spinner position is already in place. A test should select a non-first country, recreate the fragment, and check that the selection and the bound value still match.